The block that renames the intrusion alarm notification codes in NotificationHistory, for example 'IntrusionAlarm' to 'OhIntrusionAlarm' and so on through 'IntrusionWaterAlarm', adds an explicit cast to int on every ExecuteNonQuery result. ExecuteNonQuery already returns an int, so these casts are noise. They make a long, repetitive block harder to read and draw redundant-cast warnings. Please tidy the block so the affected-row count is totalled from the return values directly. The updates, their order, the running count and the transaction commit must behave exactly as they do now.

The code runs a series of UPDATE statements inside a try block, one per intrusion notification type. Each statement rewrites NotificationHistory.NotificationTypeCode from the old code to an 'Oh'-prefixed one, covering IntrusionAlarm, IntrusionArmingAlarm, IntrusionBurglaryAlarm and so on through IntrusionWaterAlarm. After each update the number of affected rows goes into Records: the first call assigns it and every later call adds to it with +=. When all the updates have run, transaction.Commit() is called.

Every one of those calls is written as (int)cmd.ExecuteNonQuery(). ExecuteNonQuery on a command object returns int, so the cast converts an int to an int and has no effect at runtime. It only adds clutter across a run of nearly identical lines and probably triggers redundant-cast warnings from the compiler or an analyzer. That is the whole motivation here. The code has no functional defect, just noise that hides the pattern the block repeats.

I will keep the edit minimal and remove the cast at each call site. The first statement keeps its plain assignment and the rest keep +=. I thought about folding the repeated statements into a loop over pairs of old and new codes, or a single UPDATE with a CASE expression. Either would shrink the block a lot, but it would change how the SQL is built and run. A CASE-based update would also return one combined row count instead of summing per-statement counts, and that may not be the same number if rows could match more than one predicate (they cannot here, but I would rather not reason about it). A cleanup should not carry that risk, so the statements and their order stay exactly as they are.

One thing needs a check before I rely on it: the declared type of Records. If it is int, removing the cast changes nothing. If it is long, the int return value widens implicitly in both the assignment and the +=, so the code still compiles and behaves the same. If it were a narrower type such as short, the cast would never have made the assignment compile anyway, so that case cannot be what the code holds today. I also want to confirm that cmd is a command type whose ExecuteNonQuery returns int, which is the normal signature. The ordering with Commit, and whatever the surrounding catch does, are unaffected.

Nothing else needs to change with this. No callers depend on the form of these lines, and the SQL text, the transaction handling and the return path stay as they are. If other methods in this custom action class use the same redundant cast pattern, they could get the same treatment later, but that is separate and I will leave them alone for now.

For testing, behavior should be identical, so the useful check is a regression run. Seed a NotificationHistory table with rows for several of the old Intrusion* codes, including at least one code with zero matching rows. Run the action. Then assert that every row now carries the matching Oh-prefixed code, that unrelated codes are left alone, and that Records equals the total number of rows updated. That last check confirms the accumulation still starts with assignment and then adds, and that the transaction commits.